Map pins for catches are decided by whether the catch has a Pressure reading, not by whether it has a position. Catches with coordinates but no pressure get no pin. Catches with pressure but no coordinates get a pin built from missing Lat/Long. Pins should appear exactly when a catch has both Lat and Long, on the personal log map and the tournament maps.

The personal log map loops over catches and skips any where catchItem.Pressure is null. Every other catch gets a pin from Lat and Long, and the map then centres on the last pin added. Pressure is weather data and has nothing to do with where the pin goes. A catch that has Pressure but lacks Lat or Long still gets a pin. Since the tournament views turn Lat and Long into a Position with Convert.ToDouble, a missing coordinate probably becomes 0 there, which would put the pin in the wrong place. I'll skip a catch unless both Lat and Long are non-null. Checking only one of them would still let a half-filled position through.

The same Pressure test appears in the tournament views, in the single-catch view, the catch loops and the latest-catch view, so I'm changing all of them together to keep the maps consistent. The comments about centring on the last pin also need updating, since that pin is now the last catch with a position. A test should feed in catches with both coordinates but no pressure (these get a pin), pressure with only one coordinate (no pin), and neither coordinate (no pin and no recentring).